The audio playback service misbehaves across its lifecycle. When Android restarts the sticky service with a null intent, OnStartCommand throws instead of doing nothing. Each Play starts a progress loop that posts itself every 250 ms, and no loop ever stops. Old loops keep broadcasting positions after a new track starts, and they keep running after the service is destroyed. Switching songs drops the old MediaPlayer without releasing it. The wifi lock is not released when the service is destroyed. The service should restart cleanly, report progress only for the current track, and free its resources.

OnStartCommand reads intent.Action twice, once for the log and once in the switch. Because the service returns Sticky, the system can call it again with a null intent, and then that read throws. Using intent?.Action gives a null action. No case matches null, so no command runs, which is the correct result for a restart. The comment above the method has to say this instead of warning about the throw.

In Play, a Handler posts a lambda `act` that re-posts itself every 250 ms. It sends an ordered broadcast carrying player.CurrentPosition each time. Nothing ever cancels it, so each Play adds one more loop. The loops run for good, even after OnDestroy sets player to null. Handler.RemoveCallbacks would work for one handler, but each Play creates its own Handler, so I would have to keep both references. It is simpler to keep one `progress` field that holds the current loop's delegate. Each tick checks `progress != act` and returns if it no longer matches. Play assigns `progress = act` before the first post, and OnDestroy sets it to null. A stale loop then stops on its next tick, before it touches `player`.

NewSong calls Stop and then nulls the player without releasing it, so it leaks the native MediaPlayer on every track change. It should call Release when player is non-null. OnDestroy releases the player but not the wifi lock. It should call ReleaseWifiLock, and I still need to check that ReleaseWifiLock copes with a lock that is already released.

Tests should cover these cases. A null-intent start must not throw. After a second Play, only one loop keeps broadcasting. After OnDestroy, no broadcasts arrive. Repeated NewSong calls must release each old player.